The cross test fixture tracks row counts in a fixed list of tables, and one entry still points at the old import-session table name. Since that table is now called IMPORT_Sessions, the fixture should track it under that name so the tests keep working against the current schema.

CrossTests keeps a shared Tables array that drives the Before dictionary of row counts, probably captured at setup and compared or cleaned up in Dispose. The last entry is "SYSTEM_ImportSessions". If the import session table is now named IMPORT_Sessions, any count or cleanup against the old name either fails outright or quietly misses the rows that imports create. That is the need for the change.

The smallest correct fix is to replace that one string with "IMPORT_Sessions" and leave the rest of the array and its order as it is. I choose not to read the name from a shared constant here, because every other entry is also a literal table name. Other tests, helpers or SQL scripts may still use the old name, so I need to search the project for "SYSTEM_ImportSessions". A useful test runs an import and then checks that IMPORT_Sessions has returned to its Before count after Dispose.